In PipeServerInitializer, the licensing orchestrator is held in a variable called ipcService. The name is misleading, because the object is the ILicensingOrchestrator and not an IPC service. Readers have to stop and check what it actually is. The name should say what the object is, without changing any behaviour.

InitializeImpl resolves ILicensingOrchestrator from the service provider and registers it with AddDisposable. It then calls TryInitialize and only logs the error if that fails. After that it checks IsFloatingLicensingEnabled before starting the periodic borrow feature status service. All three of those uses go through a local called ipcService. That name suggests a pipe or IPC component, probably picked up from the class's pipe-server context, and it hides that the object is the orchestrator. I'll rename the local to licensingOrchestrator at every use in this method. The calls, their order, the logging and the branch on IsFloatingLicensingEnabled stay exactly as they are.

This is part of a broader readability cleanup. The service-collection setup gets the same kind of treatment elsewhere: client becomes genesisClientFactory, the IContextProvider temporary is removed, a stray semicolon is dropped and an unused local goes. Since the change is purely a rename, the existing initializer tests should pass unchanged. No new test is needed beyond confirming that it still builds.